In the CSM sensor model's NITF metadata view, each graphic segment shows the segment's ID where its security classification should be. The classification field must show the actual classification value so users can read the segment's security marking correctly.

When the view model builds each graphic segment entry, it sets DataSegmentID through GetVersionSpecificID. It sets SegmentIndex, and then it sets SecurityClassification by calling GetDataSegmentField with ISDViewModelCnst.NITF21_GS_FIELD_SID. SID is probably the segment identifier field, so the classification property gets the identifier text. That is a copy-paste slip of the wrong field key. The fix is to pass the classification field key, NITF21_GS_FIELD_SSCLAS, in that same call. The lookup helper and the metadata key KEY_CSM_NITF_METADATA_GRAPHIC_SEGMENT stay as they are, because only the field name is wrong. I don't need to parse the ID value differently or add a second lookup.

I should check that NITF21_GS_FIELD_SSCLAS exists in ISDViewModelCnst and matches the key string used in the ISD model's graphic segment metadata. Other segment types may have the same slip and are worth a look. A test should load an ISD with a graphic segment whose SID and SSCLAS differ. It should then assert that SecurityClassification equals the SSCLAS value and DataSegmentID stays unchanged.